The assignment report's per-route breakdown fails or shows wrong values for some OD pairs. In the travel speed, average travel distance and average travel time columns, whether to print "-" depends on the flow of the whole OD pair and not on the flow of the route being printed. A route with no flow can therefore show a meaningless number, and a route that does carry flow can show "-". The percentage-share columns also crash when the OD pair's totals are missing. Each route row should use its own flow, and a missing total should give a 0% share instead of an error.

In the route-level part of this report builder, each row has two objects in scope. The first is `odpm`, which holds the aggregate values for the OD pair. The second is `odrpm`, which holds the values for one route within that pair. In the travel speed, travel distance average and travel time average cases, the value printed comes from `odrpm`. The guard that decides between "-" and that value, however, tests `odpm.Flow <= 0`. That mismatch is the bug: the check is about the pair, but the number is about the route.

The fix for those three cases is to test `odrpm.Flow <= 0`. This matches the percentage cases further down, which already guard on `odrpm.Flow` or `odrpm.Flow_fixed` before computing anything. A route with zero flow has no meaningful speed or average, so "-" is right for it. A route with positive flow should print its value even if the pair-level object says something else.

The percentage cases raise a second issue. They compute `odrpm.Flow * 100 / odpm.Flow`, and the same shape for `Flow_assigned` and `Flow_fixed`, with a ternary that only avoids dividing by zero. If `odpm` is null, the ternary itself throws. That is probably possible when a route record exists without a matching OD-pair record. I don't want to skip the row or restructure the lookup, because that would change which rows appear. Instead I'll extend each ternary with `odpm != null &&` so the share falls back to 0. The result still goes through `addPercentageCell` with the same accumulator (`L_2`, `L_0` or `L_1`), so footnote handling keeps working. Using a short-circuit condition keeps the change local and leaves the outer `odrpm` guards untouched.

The edge cases are these. A route whose flow is zero but whose pair flow is positive should now show "-" in the three averaged columns. A route with positive flow should show its formatted value ("F2" for speed, "F1" for distance and time). A null `odpm` in the share columns should give 0 and no exception. I haven't checked whether `odpm` is dereferenced elsewhere in the same row, for example in the branches above each `else`, so that needs a look. If it is, null would still throw there. The guard on `odrpm` itself is assumed non-null, as the existing code already assumes.

A test should build a report with one OD pair and two routes, one with flow and one without, and assert that each route's speed, distance and time cells show "-" or the value according to that route's own flow. A second test should supply a route whose OD-pair aggregate is absent and confirm that the share columns render 0 and the report builds without error.